Compiling the same loaded PER document a second time without repeat commands, after it was first compiled with repeat commands, leaves out the indexed copies after the first. Each compile should depend only on its own settings, so the second output should write every copy.

When the compiler walks sub-modules, it skips every copy whose bracketed number differs from `indexes[0]` whenever `sub.getRepeatable()` is true. The repeat of the first copy is then expected to write the rest. The trouble is that the repeatable mark stays on the sub-module objects after a compile with `useRepeatCommands`. A later compile of the same `PerfileXML` without repeat commands still sees the old mark. It skips the later copies, and with no repeat emitted, nothing writes them. The compiled output comes out incomplete.

I don't want to clear the mark after each compile, which would be fragile. Instead I let the current walk decide: `indexes` is only non-null when this walk found a repeat group. I use `indexes != null` both for the skip check and for the `in_repeat` and repeatable arguments passed to `CompileAndWriteSubModules`. The test compiles once with repeats on and then again with them off on the same document. It asserts that `tree "CH[1]"` appears and that "repeat" does not.